On the officials selection page, the handler behind the "add official" menu entry is named as if it adds players, and the delete confirmation result is held in a variable named like a reset answer. Anyone reading or maintaining the page is misled about what these do. The names should describe officials and delete confirmation, and the behaviour should stay exactly as it is.

The third menu slot is labelled with MSG_ADD_OFFICIAL, but its Command points to a method called ADD_PLAYER_Command_Click. That method's own comment talks about adding officials, such as two referees in debug auto-add mode, so the name probably came from a players page and was never changed. In the delete handler, the Task<bool> from DisplayAlert, built with MSG_CONFIRM and MSG_CONFIRM_DELETE, is stored in a variable called resetno. That name says nothing about the fact that a yes answer removes the item from the list for that side. Neither problem is a bug, but both hide what the code does.

I'm going to rename the method to ADD_OFFICIAL_Command_Click and the variable to confirm_delete. The Menu3_Command binding and the ContinueWith call change to match, so nothing else in the logic moves. The method is private and I create the Command in this file, so the binding is the only reference here. I still need to search the project for any XAML or reflection that uses the old name as a string, because a rename would not catch those. The ContinueWith path and its marshalling through Device.BeginInvokeOnMainThread stay as they are. No new test is needed beyond checking two things: the add-official menu still opens the dialog, or auto-adds in debug mode, and confirming a delete still removes the item.